When a name is immediately followed by a type-argument list, as in "First<T>", asking for the terminal phrase or qualified terminal phrase ending at that position returns nothing useful. It should return the name itself, "First". Without this, generic calls and references are not recognised the way their non-generic forms are, so they miss the rewriting that plain names get.

Today GetTerminalPhrase and GetQualifiedTerminalPhrase pass endIndex straight to the _g1269 helpers. When the text at that point ends in '>' closing a type-argument list, those helpers probably stop at the bracket and return no name. I want to step back over the type arguments first and then let the existing helpers do their normal work. To do that I skip trailing whitespace, backwards from endIndex, or from the last character when endIndex is out of range. If I land on '>', I call BracketParsing.FindMatchingOpen to get the matching '<' and use the index just before it. Doing this in front of the helpers keeps them unchanged and covers both entry points the same way.

Several edge cases need care. I have to check that FindMatchingOpen returns -1 for unbalanced text, and that a '>' from a comparison or shift is not mistaken for a generic's close. When no match is found or the '<' is at index 0, I return the original endIndex unchanged. Empty or null text also returns endIndex unchanged. Tests should cover "First<T>", qualified names like "A.B.First<T>", nested "Foo<List<int>>", trailing whitespace, and plain names whose results must stay as before. Separately, the qualification of static members and fields in the other classes moves to full type names, so their summaries need updating.